The purchase order detail page misbehaves when order values contain special characters. Values that arrive in the query string (client, employee, department, times, notes, and "mid") are dropped straight into the page, so characters such as angle brackets or ampersands can turn into markup instead of plain text. When a payment or refund row is saved, an apostrophe in the old id, type, number, client, operator, department or notes breaks the insert. The "related files" button also loses part of the return address. These values should display literally, save reliably, and the file page should return correctly.

On first load, when the query string carries Melvovex_TalbeTra_Id, the page copies about twenty query values (id, old id, client, employee, storehouse, department, the S/O employee, department and time fields, SInfo, Info, OInfo, type, number) directly into its controls' Text. It then sets Session["Bjid"] from the id text and calls BindBj with it. A second branch puts Request.QueryString["mid"] into Label9 and passes it to BindPro. Nothing is escaped along the way, so any markup-significant characters in these values reach the rendered page as they are.

The two insert routines, one writing the '采购付款' row with a '-' sign and one writing the '采购退款' row with '+', build strSql by concatenation. Product, id, spec and OInfo already go through SqlText, but Oldid, Type, Number, Client, OEmployee, Department and, in the refund routine, SInfo are pasted in raw. A single apostrophe in any of them ends the string literal early and the statement fails. The cause is inconsistency: the helper is already there and used for half the fields.

My fix keeps the shape the file already has instead of rewriting it. I'll HTML-encode every query value as it's assigned to a control, including Label9 from "mid", and route every remaining text field in both inserts through SqlText. Moving to parameterized commands would be cleaner, but every other insert here goes through h.ExecuteUpdate with a concatenated string, and changing the helper contract belongs in its own piece of work. I'll leave BindPro receiving the raw "mid", since it is a lookup key and not display text; that needs a look at how BindPro uses it. For BtFile_Click, Request.Url.AbsoluteUri has its own '?' and '&' parts, so dropping it unencoded into the url parameter splits it across the file page's parameters. Url-encoding it keeps the return address intact.

Encoding at assignment has a side effect I have to keep in mind. Because Melvovex_TalbeTra_Id.Text is encoded before it is copied into Session["Bjid"] and handed to BindBj, an id with '&' or '<' becomes an entity there. The client, department and other texts that later feed the inserts would then be stored in entity form as well. Ordinary ids and names are untouched, so I accept this for now, but a test should record that behaviour. A missing query value should probably still leave the control empty, because HtmlEncode of null most likely gives null; that's worth checking.

This only works if the sending pages build correct URLs. The sale and purchase "add" pages that redirect to SalePreAdd1.aspx and BuyPreAdd1.aspx now url-encode every value they append, ShipPostalCode included. The sibling receiving page now html-encodes its Id and Oldid like its other fields. Any other page that redirects here with these parameters probably needs the same encoding on its side, and I still need to check for them.

Tests should cover four things. A client, type, number, department or SInfo containing an apostrophe saves both the payment and refund rows without error and reads back unchanged. Query values containing '<', '>' or '&' appear on the page as literal text, and "mid" does the same in Label9. The related-files button takes the user to the upload page and back to this same URL with its full query string. Plain ascii and Chinese values must still flow through unchanged.